The Sandbox scene's paged lists (community maps, workshop prefabs, player prefabs) each build their page info text and next/previous page buttons by hand, with the same lines repeated. Wanted: one shared way to lay out these page controls, so the lists stay consistent and easier to maintain.

Today every paged list in the SandboxScene setup repeats the same steps. It makes a "PageInfo" text under the list, a "NextPage" button wired to the manager's loadNextPage, and a "PreviousPage" button wired to loadPreviousPage. The copies can drift apart, and the child order differs between them: the community maps popup puts its NoSubscriptionsMessage between the text and the buttons. I want a static helper next to the other small builders like text and ui<T>. It takes the list's transform and the two callbacks as UnityActions. It returns the page info Text and hands back both buttons through out parameters, because callers keep them in their own fields.

The helper creates the text first and then the buttons, so the community maps popup's children end up in a slightly different order. That probably does not matter, since lookups go by field. Any check should confirm that the names stay the same and that each button calls the right manager method. The other repeated builders, such as the prefab icon lists and the end buttons, get pulled out in their own files.